When several companions can be talked to, the "riding a horse" state for the party-talk screen is wrong. It reflects whichever companion was checked last, not whether any companion is riding, so it can end up false even when a rider was found. It should be true whenever at least one talkable companion is riding.

Inside the loop over partyTalkList, every entry with talk_flag == 1 calls TalkPartyMemberBounds.GetPartyMemberScreenRectForGUI and passes isRidingHorse as the out parameter. Each call overwrites it. ridingHorseIndex correctly keeps the first rider, because it is only set while it is still below zero. But if a later companion is not riding, isRidingHorse is reset to false and ends up disagreeing with ridingHorseIndex. The comment about keeping only the first rider shows the intent: remember the first rider, and don't let later entries erase that.

My fix is to read each companion's riding state into a local bool and only set isRidingHorse to true when the first rider is recorded. I could instead OR each result into the field, but setting it next to ridingHorseIndex keeps the two in step. One thing still needs checking: isRidingHorse must be reset to false before the loop, or a stale true would carry over from an earlier pass. A test should cover a rider followed by a non-rider and check that the flag stays true and the index points at the rider.